Tidy up SaveLoadManager for readability. The instance getter keeps a temporary variable that serves no purpose. The screenshot branch of saving uses a one-letter local name that says nothing about what it holds. Behaviour must stay exactly the same: same component returned, same file written, same log message.

The static accessor finds or instantiates the saveLoadManager prefab. It then stores go.GetComponent<SaveLoadManager>() in a local slMgr only to return it on the next line. I can return the GetComponent call directly. In the save path, when saveImg is set, the code grabs the screenShot texture from MouseCameraControl on the MainCamera, encodes it to PNG, and writes it to filePath plus ".png". That path lives in a variable named f, which hides what it is. Renaming it to imagePath makes the write and the Debug.Log line read clearly.

Both edits are purely cosmetic. There is no control-flow change, the path string is identical, and the log format is unchanged. The local is scoped inside the if block, so the new name cannot collide with anything else. No callers need to change. A test would only need to confirm that the accessor still returns the component, and that saving with saveImg set still produces the .png next to the save file.